The graph rendering code does not compile. GraphRenderOptions still builds and hands out the old slot collection type, while the axis layout code now works with SlotLayout and calls GetSlots() on the render options. The render options should supply that type so the axis layout code builds again.

At present GraphRenderOptions builds its AxisSlotLayout from a fresh AxisSlots, and GetSlots() returns AxisSlots, or null when slotLayout is null. AxisLayout has moved on. Its Slots() is declared to return SlotLayout and returns renderOptions.GetSlots(). It also calls GetSlots().Arrange(width), LeftSlots() and RightSlots() on the result. With the old type those calls no longer line up. The smallest fix is to use SlotLayout as both the argument passed to AxisSlotLayout and the return type of GetSlots(). I keep the null guard and GetSeriesIndex as they are.

I still need to check that the AxisSlotLayout constructor accepts a SlotLayout together with the appearance proxy. I also need to check that SlotLayout really provides Arrange, LeftSlots and RightSlots, and that nothing else still expects AxisSlots from GetSlots(). A useful test builds GraphRenderOptions, calls GetSlots(), and confirms that arranging to a given width and applying scale to the left and right slots work without errors.